The TOY_ETHR driver code has small readability problems. A local variable is misspelled `manger` in the property getters that read driver name strings from resources. The settings dialog also has redundant temporaries and verbose boolean expressions. Tidy these up without changing behaviour, so the code is easier to maintain.

The property getters for the driver name and maker name each build the resource base name from the namespace plus ".String". They create a ResourceManager and read "Name" or "MakerName" through a local called `manger`. That is a typo for `manager`. Renaming it is purely local and touches nothing outside each method. I keep the namespace-based lookup because the embedded resource name depends on it, as the comment warns. The behaviour stays identical.

In the settings dialog I apply the same cleanup. I name the resource string `strResources` to match. The cbSeries items go in directly, without the reused `str` temp, and they keep the order AutoDet, PC3, PC10, because DDX_Combo maps the codes "0", "1" and "2" by position. The literal "model" key becomes DefModel. I still need to check that DefModel equals "model", or saved settings won't load. The duplicated layer-count ternary becomes one `bMultiLayer` value, and `Checked==true` is simplified. A test should confirm that series and layer settings round-trip unchanged.